Handling server data breaks once the new connection layer and JSON parsing are in place. Numeric fields such as "srv_time" and "cmd_id" no longer arrive as boxed ints, so reading them throws and answers never reach their waiting requests. The server time should also hold values wider than an int. The authentication "main" flag should still mark the main server now that the server types are Game, Chat and UserInfo.

When a server packet comes in, the handler unboxes "srv_time" and "cmd_id" with a direct (int) cast. That only works if the parser produced a boxed int. If the parser hands back a long or a double, the cast throws, the data is never dispatched, and _eventsRouter never resolves the pending task. I am switching to Convert.ToInt32 for cmd_id because the router keys are ints and SMBase.cmd_id is an int. For srv_time I use Convert.ToInt64, since IServerTime.updateKnownServerTime now takes a long. The zero check on cmd_id stays the same. Only the conversion changes.

The auth extra compared type against ServerType.Main, but the ServerType enum has no Main member now. isMainServer already says which connection this is, so I use it for the "main" field. The slow-connection callback registrations now need one more argument, and I pass null because these call sites have nothing to supply. That call's signature still needs a look. A test should feed data with cmd_id and srv_time as long and as double, and check that the answer reaches its request and that the server time updates.